Four test classes (FolderCommandTests, ExtensionTests, DocumentCommandTests, BinderCommandTests) each carry their own identical private recursive folder-copy routine for cloning the sample store. We want a single shared copy that all four use, so a fix or change to how the store is cloned happens in one place.

Each of these test classes sets up a fresh store in its static setup by copying stubs/SampleStore into a temp folder. Each does it with its own static Copy method. That method creates the target, copies every file, then recurses into every subdirectory. The four bodies are identical. Nothing is broken now. The cost is that any change, such as allowing overwrite or skipping some files, has to be made four times and the copies can drift apart.

I'll move the method unchanged into one small internal static helper in the test project, and have each class call that in place of its private version. A base test class would be the other obvious route, but these classes already implement IDisposable and their static setup differs a lot. A plain static helper doesn't tie them together. Behaviour should not change. File.Copy still runs without overwrite, so each caller must still clear its target first, as FolderCommandTests and ExtensionTests already do. No new test is needed. The existing suites passing as before is the check.